After a report has been run with a date range, unticking the date box or leaving a date only partly filled still filters the next report by the old start or end date. Each press should use only the dates currently entered, so old bounds never silently narrow the report.

The start-date block assigns Class1.date1 only inside branches guarded by checkBox1.Checked: clearing it when all three fields are empty, or setting it from a valid date. When the box is unticked, none of those branches runs, so date1 keeps whatever an earlier press stored. A partly filled date probably reaches no assignment either, so the stale bound survives there too. The end-date block has the same shape for Class1.date2. I could add an else branch for each path, but clearing date1 and date2 once before their checks covers the unticked, empty and partly filled cases together. After that, only a valid date sets a bound. The existing all-empty branch becomes redundant but does no harm.

The outgoing-letters form has the same flaw, so it needs the same reset. That form also reuses num for both dates, so the start date's failure has to be kept separately and checked before returning. A test should tick the box, fill both dates, press and check the listed letters. It should then either untick the box or blank the start month, press again and check that no earlier start bound is applied, on both forms. Because the report window is looked up with Single(), each check should close the report window so only the next press's window is open.